On the order billing form's requisition grid, the edit toolbar button prints instead of opening the selected requisition. Any change to the grid's data re-runs the form's full initialization, which reloads everything when only the create-invoice button needs updating. The edit button should open the selected requisition, and a data change should only update the create-invoice button.

In AddRequisitionBarItems, the bar item that uses the edit_oclimg16 image has its click wired to PrintAsync. So what looks like an edit action prints. The grid also ends with OnDataChanged(InitializeAsync). Every time the requisition data changes, the whole form setup runs again, which is probably heavy. It could also re-enter while loading is still in progress, since data changes may happen during initialization itself. The only thing that actually depends on the requisition rows is whether the create-invoice button can be used.

I'll bind the edit item to a lambda that calls OpenSelectedRequisition, and pass UpdateCreateInvoiceState to OnDataChanged. The summary comment needs to say the button state is updated rather than the form reloaded. I still need to check that OpenSelectedRequisition handles having no row selected. PrintAsync stays in use elsewhere through its own toolbar item, if one exists. A test should check that changing the data calls UpdateCreateInvoiceState and does not reinitialize, and that the button's enabled state follows the requisition rows, including an empty list.